The calibration tests cannot reach some calibration steps through the public calibration interface. Isolation measurement has no test. The SSST test has to cast the SSST parameters to the concrete RFCalSSST implementation type to reach the port connectors. The wanted outcome is that these steps, and the SSST port connectors, are available on the public contracts. Tests should exercise a full two-port SOLT cal that includes isolation, without relying on implementation types.

The SSST test reaches the port connectors by casting cal.SSSTParams to VallaLio.Impl.PostProcessing.Calibration.RFCalSSST. The SSST contract exposes only WaveGuideParams, so that cast ties a test to an implementation class. Isolation measurement is also missing from the public calibration contract, so no test covers a SOLT cal with an isolation step. I am adding PortConnectors to the SSST contract and MeasureIsolation to the calibration contract. The same contract also gains the load type, sliding-load and true-thru members. This way the tests talk to the interfaces rather than to casts or reflection, which is what the public API should support anyway. The implementations probably already have these members, but that needs checking.

In the new test, isolation takes a TransmissionPort rather than a per-port argument. The step lambda therefore ignores its port and always measures TransmissionPort.twelve. The ideal kit terminates that step with a Load. The test should show that the corrected device measures correctly with isolation included. The SSST test keeps its behaviour and simply loses the cast.